Chat cells for my messages and for the other player's messages each carry their own copy of the quick-message lookup and its list of localization keys. The two copies can drift apart when quick messages change. Both sides should always show the same localized text for a quick message.

Right now MessageCellTheir has a private GetQuickMessageById that builds a six-entry array of localization keys (kCongrats through kWellPlayed). It returns string.Empty for ids below 0 or at or beyond the array length. Otherwise it asks LocalizationManager.instance for the localized value. MessageCellMe has a method with the same name and, as far as I can tell, the same table. That is the duplication: anyone adding or reordering a quick message has to remember to edit both cells, or one side shows the wrong phrase or nothing.

I'll keep the single copy in MessageCellMe and make it internal static, since it touches no instance state. Then MessageCellTheir calls MessageCellMe.GetQuickMessageById and drops its own copy. A separate helper class is an option too, but that is more churn than one shared method needs. The out-of-range behaviour, returning an empty string, stays as it is. A test should check that both cells render the same text for every id from 0 to 5, and an empty string for -1 and 6.